The car-bit (parking space) edit window no longer compiles. Its validation and save-failure warnings use a message-type enum member spelled "Warnning". That spelling was corrected to "Warning" in the shared Framework.Utils enums. The window should build again and keep showing the same warnings.

This window validates the car-bit number and shows "请输入车位号码" when it is empty. On save it calls ParkGrantServices.AddParkCarBit or UpdateParkCarBit and shows the returned error text on failure. All three messages pass Framework.Utils.Enums.MessageType.Warnning to MessageHelper.Show. The enum member is now spelled Warning, so those references no longer resolve. The rest of the project is being moved onto the shared framework at the same time. The car-bit group window and the car-bit selection window use the same misspelling. The language checks are also moving to Common.Core.Enums.LanguageType.CN.

The fix is to rename the three references. I don't want to add a Warnning alias to the enum, because that would keep the typo in use. Behaviour should stay the same: same text, same early return, same warning style. Other uses of Warnning elsewhere in the project still need a search. A test should check that an empty number and a failed add or update each show a warning and do not close the window.